The navigation service explicitly casts each container to Page whenever it assigns Application.Current.MainPage for the loading, login and main-tabs containers. The casts are redundant noise and hide what type the containers really are. The assignments should read cleanly without them and behave the same.

In each branch of the container switch, the service builds a container (loadingPageContainer, loginNavContainer, _tabbedNavigation) and hands it to Application.Current.MainPage inside MainThread.BeginInvokeOnMainThread, casting it to Page first. For the cast to be dropped, those variables have to be typed as Page or a subclass. That is probably the case already or is changing elsewhere, so I need to confirm how each container and the _tabbedNavigation field are declared. If any of them is still an interface or a non-Page type, removing the cast will not compile. An explicit cast would fail only at runtime, and an implicit conversion catches the same problem at build time, which is a better place for it.

Behaviour should stay the same. The same objects are assigned on the main thread, and SetTabbedNavigationStyle still runs before the tabbed assignment. A test would switch to each NavigationContainer value and check that MainPage ends up as the expected container instance.